The job folder sub-paths (construction, correspondence, issued, markups, incoming and QA) should be shown and editable on the "Settings and account" tab of the time sheet window. Today that tab only covers the company profile, backups, integrity checks, Form 15 text and the account. Edits there should be saved as soon as the user leaves a box. Separately, the issued sub-path preference is never turned into a job's issued folder, unlike markups, QA and construction. A new job, or a loaded job with no issued folder, should get one from the preference.

Right now AccountTab_Loaded only calls ShowAccount and then LoadDevicesAsync(false). Nothing on that tab reads or writes the folder sub-path preferences. The preferences object already holds ConstructionSubPath, CorrespondenceSubPath, IssuedSubPath, MarkupsSubPath, IncomingFolderPath and QASubPath, so the data exists and only the UI is missing. The text boxes for these paths need to live on this tab and be declared in this window's markup. The generated declarations for ConstructionSubPathBox through QAPathBox, next to NavAnchor_FolderPaths and Overlay_FolderPaths, are going away, so I need to check that no other code still refers to them there.

On load I fill the six boxes straight from App._UserPreferences before the account is shown. For saving, I use one LostFocus handler shared by all six boxes. It casts the sender to a TextBox, checks which box it is by reference, writes the value to the matching preference, and then calls App._SaveAndLoadHandler.SaveUserPreferences. I picked this over six nearly identical handlers, or binding straight to the preferences object, because the tab already works with explicit handlers and an explicit save. A side effect is that leaving a box saves the file even when nothing changed. That is cheap, and it is better than losing an edit. Blank values are stored as they are, and I leave it to ResolveUnderMain to deal with empty sub-paths.

The issued path also needs to be resolved where job paths are built. IssuedFolderPath should come from ResolveUnderMain(mainFolderPath, IssuedSubPath), next to the markups and QA paths. In the code that fills in paths for already-loaded jobs, it should only be set when it is null or whitespace, the same as the other paths, so a folder the user set by hand is kept. CorrespondenceSubPath becomes editable too, but I have not confirmed that it is resolved into a job path anywhere. That still needs a look.

For tests: opening the tab should fill each box with its preference. Changing each box and moving focus away should update only the matching preference and save it. A loaded job with an empty IssuedFolderPath should get the resolved path, and one that already has a value should keep it.